Tracking currently consults every registered analytics provider's own profile and collection when sending events and when deciding whether a section is disabled. The wanted outcome is for the first registered provider to be authoritative for both, so priority and section settings come from one profile.

Right now the send loop takes each entry of _analyticsProviders, reads that entry's Profile to get GetPriority(stage), and calls SendEvent on that entry's analyticsCollection. The section check returns false as soon as any provider's DisabledSections lacks checkIfSectionDisabled, so a section only counts as disabled when every provider disables it. I am changing both loops to index entry 0 instead of i. The section check then depends only on the first provider's DisabledSections. With an empty list neither loop body runs, so indexing 0 cannot throw there.

My concern is that the send loop still runs _analyticsProviders.Count times. With more than one provider, the first collection would receive the same event once per provider, and the others would get nothing. Before relying on this, I need to look at whether that repetition is acceptable or whether the loop should run only once. A test should register two providers and pin down how many SendEvent calls reach each collection, and check that a section disabled only on the first provider's profile reports as disabled.